The lending screen cannot be used from the keyboard the way a barcode reader drives it. Under Mono, after a loan the next scan is lost or throws in the history grid. F4 right after a loan says the return was undone instead of the loan. Picking a borrower through the search dialog fills in the number but does not look the borrower up, so no name or loan count appears.

Wanted: several loans in a row, by code and Enter alone, for both individual and class lending. F4 should undo the last loan with the right message. The search should leave the borrower looked up. The tests should cover all of this.

The rental tests drive the screen through its handlers: a click on btu_Kasidasi, then Scan into txt_GuestCode and txt_BooksCode, or a private call to btn_Search_Click. This works even when the real keyboard path does not. The tests never press Enter through the form's own key handling, never let focus move on its own, and never put a second scan after the first. The faults a librarian hits are exactly the ones those tests skip.

I trace three faults through the form. The first is the history grid. After a loan, dgHistory gets its DataSource set and a row selected, and then CurrentCell is assigned. Under Mono that assignment starts a cell edit, and the edit takes the next scan. Separately, Enter after a scan can tab into the grid, and the next key throws inside DataGrid. The form already turns off AllowNew on the view for a related Mono fault. So I drop the CurrentCell assignment, keep the row selection, and take dgHistory out of the tab order with TabStop = False. The alternative is to catch the grid's exceptions, but that would still leave the scan swallowed.

The second fault is the undo message. It checks m_strBeforeSyori = "貸出", so any other value produces "さんの返却を取り消しました。". The value recorded for a loan is probably "本をかりる", which would explain why F4 after a loan names the wrong action. I still need to confirm where that value is set. I'll accept both strings rather than rename the stored value, because other code may compare against it.

The third fault is the search. After btn_Search returns, focus goes straight to txt_BooksCode. The click had moved focus to the button, so txt_GuestCode never loses focus and the lookup that runs when the box is left never fires. btn_Search2_Click already passes focus through the borrower box, so I do the same here: focus txt_GuestCode first, then txt_BooksCode. The other option is to call the lookup directly, but that would be a second path that can drift from the real one.

To test the real path, the helper module needs real key events. I'll add Type, which sends each code followed by Enter, and Key, which presses one key. Both use xdotool after giving the window X focus, then pump events so the form's own handlers run.

The lending test borrows two books in a row by typing "500", "5000", "500", "5001". The borrower is retyped because the screen lets the borrower go after each loan. The test then checks:
- the first loan's borrower, flag and date;
- that the reservation on 5000 is gone;
- that 5001 has one loan;
- that lbl_siryoumei shows 本5001;
- that the form's private rental table holds two rows.

Then F4 must show "利用者500さんの貸出を取り消しました。" and leave no loan for 5001.

The class-lending test types two book codes and checks grade 5, class "2" and borrower 0 on both rows. The search test focuses btn_Search and calls PerformClick, as a real click would. It then checks that the number comes back, that txt_Simei reads 利用者500, and that txt_KojinKasidasi reads "0". Together these tests pin down the second scan, the undo wording and the lookup.